Several local names in the generator form mislead the reader. The line-reading helper's path parameter shares the name of the save-location text box, so inside it the box is hidden behind a plain string. The three random-string generators collect their result in a variable called "length" even though it holds the generated text. The save handler keeps the output path in a variable whose name says nothing. I want these renamed so each name says what the value is. This is a readability cleanup only. Generated values, file paths and file contents must stay exactly as they are.

The form has a text box called mentesihely, and the save handler reads mentesihely.Text to decide where the output goes. The private helper beolvaso also takes a string parameter called mentesihely. It uses that parameter as a path, opens it with FileMode.OpenOrCreate, and collects every line into a list called Sort. Inside the helper, the parameter hides the form field. It works, but anyone reading the helper has to notice that mentesihely there is a string and not the control. Sort also reads like a verb. I'll name the parameter utvonal, for the path it is, and the list sorok, for the lines it holds.

The generate method has three random-string branches: veletlenegeszszamok, veletlenbetuk and veletlenszambetu. Each builds its result in a local called hossz, which means "length". The length is really szam1, and hossz is the string being built and returned. That invites someone to misread the loop bound or to mix up the two values. I'll call it eredmeny in all three branches. Each branch sits in its own if block, so the three declarations are sibling scopes and the same name can be used in each.

In the save handler, the output path is built in a local called xd. It first gets "./adatok" when the box still holds the sentinel text "Default: ./adatok", or the text as typed otherwise. Then "/" plus the database name plus ".txt" is appended, and the result goes to the StreamWriter. I'll call it utvonal as well. This is a different method from beolvaso, so reusing the name causes no clash, and it makes the two path-handling spots read alike.

I'm not taking this further. I won't turn the duplicated abc arrays into a shared field, switch the string concatenation to a StringBuilder, or wrap the reader in using blocks. Any of those would change structure or resource handling, and the goal is a rename with zero behavioural difference. Mixing in other edits would make the rename harder to verify. Those can be their own steps.

The risk with renames in C# is name clashes. A local in a nested block may not share a name with a local in an enclosing scope of the same method. So I need to check that nothing named eredmeny is declared higher up in the generate method, and that no other utvonal exists in the save handler outside the spot I'm changing. I also need to check that the form has no field or control named utvonal, sorok or eredmeny. A local with one of those names would silently hide it, which is the kind of confusion I'm trying to remove. The comments inside these blocks talk about szam1, OpenOrCreate and the StreamWriter failing on a missing directory, and don't use the old names, so they stay valid. Callers of beolvaso pass the argument by position, so the parameter rename probably doesn't affect them, but a quick search for named arguments is cheap.

Since behaviour must not move, tests should check what the code already promises. The digit generator should return exactly szam1 characters, all digits, and an empty string when szam1 is 0 or less. The letter generator should return only A–Z, and the mixed one only A–Z or 0–9, each with length szam1. Reading a missing file should give an empty list and leave an empty file behind. The saved file path should be ./adatok/<name>.txt when the box still shows the default text, and the typed directory otherwise.